The persistence tests leave two behaviours unchecked. First, after the game punishes a rolled-back clock, nothing confirms that the punishment ends once the player awakens: the tier should go back to 1, the bio chips should be gone and the punish flag should clear. Second, nothing covers damaged save files. A truncated main save should load from its backup, and the statistics kept in a separate file should load from that backup too. If the main save and the backup are both unreadable, the game should start a fresh save. These are the paths players reach, so regressions should be caught.

The helper that boots the game with the clock rolled back only completes the GuideBattle tutorial before it sets the save fields. That was enough while the tests stayed on the main screen. Now I want the abuse test to press through GMBController.OnImplantClicked, UIImplantLayer.OnAwakenClick and UIAwakenLayer.OnAwakenClicked, and other guides could probably pop up on those screens and swallow the presses. So I'll mark every TutorialIdentifier value except None as complete by looping over the enum. Naming each guide by hand would break quietly whenever a new guide is added.

After the first punishment the test already asserts that abusePunish is true, abuseCount is 0 and abuseStep is 1. I'll then set Save.stage.currentTier to 20 so that a reset is visible, run the awaken flow, and assert three things: the tier is 1, bririrel_implant.bioChip is 0, and abusePunish is false. The existing second rollback still follows, so the test also shows that the counter keeps working after the punishment is cleared. I haven't confirmed that awakening is what clears the flag in the code. If it isn't, this assertion will show that, which is the point.

For the corrupt save I need a save with state I can recognise. I'll add 30 crystals, set the implant statistics awaken count to 2.0, log in and quit, then boot once more so the backup file gets written. I'm assuming a second boot is what writes GameSaveFileNameBackUp.dat; that needs a check, and if it's wrong the fallback assertions will fail. Next I cut the last byte off GameSaveFileName.dat and overwrite ZapZombiesStasticsData.dat with four zero bytes. That name looks misspelled but it is the real file name, so I keep it exactly. Cutting one byte is the smallest damage that should still fail a length or checksum check, and a small Corrupt helper keeps the same method for both files. On reboot the crystals should read 30 and totalAwakenCount should read 2.0. That ties the statistics fallback to the backup pair and not just to the main save.

Finally I truncate the backup as well and boot again. With neither file readable, the game should start a fresh save with 0 crystals and tier 1. It should not hang on a loading error or keep the stale numbers. Each test boots its own data directory through Program.Boot, so these file edits stay inside that test.